Callers that need the room floor list or room type list must call the summary service methods and then unwrap and null-guard the inner collection themselves. This repeats in the filter-loading view model and in tests. A simple way to get the plain lists, never null, is wanted.

Right now IBBA01Service offers GetRoomFloorSum and GetRoomTypeSum, which return wrapper objects. LoadFilters in the view model digs out floorList and roomTypeList, and it falls back to an empty list when the wrapper or the list is null. The other filter sources, such as GetRoomOverTime and GetKfCustSrcList, already return lists directly. So floors and types are the odd ones out, and the view model has to repeat the `?.` and `??` dance.

BBA01ServiceExtensions already holds list-style helpers like GetPaymethodAll. I'll add GetRoomFloor and GetRoomType there as extension methods. That keeps the interface and its implementations unchanged, and callers using the same request path keep working. Both helpers must return an empty list when the summary or its inner list is null. LoadFilters then calls the helpers. The existing test switches to them, and it still asserts the request keys bba01/getroomfloorsum and bba01/getroomtypesum, plus the single floor's roomAllSum and the single type's name. A null-response case would also be worth pinning.